PartPicker is hard to read because of its meaningless names. The constructor takes its MainDialog as a parameter called "a", and both picking loops call each picked object "obj2". Anyone reading or reviewing the selection code has to keep translating these names in their head. I would like the names in this class to say what they hold, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change: which objects are accepted, the prompts that are shown, and the order in which parts are collected all stay exactly as they are now.

PartPicker stores the MainDialog it receives and reads two prompt strings from it, PickSnakesString and PickPartsString. The constructor parameter holding that dialog is named "a". There are two picking methods. PickParts walks the result of picker.PickObjects and keeps an object only if its runtime type exactly equals one of a fixed list (Part, Beam, ContourPlate, PolyBeam, Assembly, ReferenceModel and others). The snake-picking method keeps Beam and PolyBeam objects as they are. For an Assembly it keeps the main part, but only when that main part is a Beam or a PolyBeam. Both loops use "obj2" as the loop variable, and the name says nothing about what the variable holds.

The fix is a pure rename. The constructor parameter becomes "dialog", which matches the field it is assigned to, this.dialog. Keeping the explicit "this." qualifiers is enough to avoid any ambiguity between the field and the parameter. Both loop variables become "picked", which describes what came back from the picker. I am choosing not to restructure anything here. I could, for example, replace the long chain of exact type comparisons with "is" checks. But the comment states that subclasses are deliberately not accepted unless they are listed, so switching to "is" would change which objects pass. That change belongs in a separate piece of work, not in a naming cleanup.

I need to check some details. Each loop variable is scoped to its own foreach, so giving both the name "picked" causes no clash. Inside the snake loop, "mainPart" stays a separate local. The cast "(picked as Assembly)" keeps the same semantics as before. Nothing outside this class changes, because the constructor signature keeps its type and position. Callers that pass the dialog by position are unaffected. Any caller using a named argument "a:" would break, so I should probably search for that. The same kind of rename is happening in MainDialog, AppSettings and the assembly walker. Renaming CompareXXX to CompareByDirections also means updating its call site in Sort and the doc comments that refer to it.

No new behaviour needs testing. A regression check should confirm two things. First, picking a mix of objects still keeps only the exactly matching types, in pick order. Second, picking an Assembly in snake mode still returns its Beam or PolyBeam main part and skips any other kind of main part.